Some feed entries in a profile's history get their icon by matching the entry's type against command and document class names. Those classes are being reorganized, and a new MulticastAnnouncement document class now shares a name with an entry type. Entries for discussion messages, announcements, wet-signature and order steps must keep their icons, based on the type strings already stored, regardless of how the classes are named or where they live.

The converter switches on the entry's Type and picks a StatusIcon. Most labels use nameof(...) on command classes, so each label depends on a class existing, being in scope and keeping its name. ProfileHistoryItem.Type is a persisted string, either the command name or a fixed word such as "SendDiscussionMessage". The match should therefore be against that stored text, not against whatever the class is called today. The new MulticastAnnouncement document class makes nameof(MulticastAnnouncement) probably ambiguous or bound to the wrong type. The other commands are probably being moved or dropped from this layer.

I could keep nameof with fully qualified names, but that keeps the dependency I want to cut. Instead I use plain string literals with the exact current values, including "SendDiscussionMessage". I leave StartImplementationCommand and StartVerificationCommand on nameof because those types stay reachable. The risk is that a typo falls silently into the default branch. A test should feed each literal and check that it gets the expected icon (CommentsAlt, Envelope or PaperSend) with AttentionType.None. I should also check other code that still builds these type strings with nameof.